Friends the server reports as playing the game get added to the friend list with only a messenger ID and a nickname. Their game ID is lost, and they are not marked as connected. Friend entries should record both the messenger ID and the game ID, and show up as connected players.

Today `AddFriend` takes a Kakao friend ID and a nickname. It builds a `ClientFriendData` holding only `KakaoID` and `NickName`, and stores it in `clientfriendInfo.FriendList` keyed by the Kakao ID. The caller is handing over the friend's HelloGhost game ID, not a display name, so it ends up in `NickName`. `KakaoHello` and `isConnected` are never set. Anything that needs to reach the friend in-game, or tell game-playing friends apart from others, gets nothing.

I'll rename the second parameter to `helloGhostID`. It goes into `KakaoHello`, and `isConnected` is set to true, because this path is only for friends the server already knows play. With no real nickname available, `NickName` falls back to the Kakao ID rather than staying empty. Callers still need a look to confirm they pass the game ID here. A test should check that adding a friend fills in `KakaoHello`, sets `isConnected`, and replaces any existing entry with the same Kakao ID.